The MercalliMediaServiceComponent partial class ends nearly every property accessor and method with GC.KeepAlive((object) this). The object cast does nothing, because GC.KeepAlive already takes an object. The casts clutter dozens of spots across the class and make readers wonder whether they matter. A nearby dialog form has the same problem with casts such as (Control)(object) and (IButtonControl)(object) around controls and buttons. The calls should read plainly, with no change in lifetime behavior and no other change in behavior. This matters most where the component holds the native mDeshaker pointer, which must stay valid across native calls.

Throughout the MercalliMediaServiceComponent partial class, property getters, setters and methods end with GC.KeepAlive((object) this). Examples are the Media time and cut properties, the default-profile accessors that call CDeshaker_GetDefaultProfile and related functions, the load, save and reset profile methods, and the frame-info helpers that read CDeshaker_GetFrameCorrection or CDeshaker_GetUnjelloFrame. Each call exists to keep the instance reachable until that point. One comment states this directly: the instance, and with it mDeshaker, must not be finalized while a native call runs.

GC.KeepAlive takes a parameter of type object. The class is a reference type, so this converts to object implicitly. The explicit cast is a reference conversion that produces no code. Writing GC.KeepAlive(this) binds to the same overload and passes the same reference. The JIT still treats the call as a use of this at that point, so the object stays reachable exactly as far as before. Nothing about lifetime changes. The cast only adds noise and suggests a boxing or overload concern that does not exist.

I considered removing the KeepAlive calls altogether, since many of them follow purely managed work where the instance is clearly still in use. That would be a behavioral judgment, though, and some of them guard native calls on mDeshaker where the early-collection risk is real. Sorting the needed calls from the unneeded ones takes a separate, careful review. Here I only drop the cast and keep every call exactly where it is, including the ones sitting after a return value is computed and the one placed before a trailing call to GetDeshakeFrameInfoAt.

The same pattern shows up in the other partial files of this class. The fix applies to the serialization, identity, and analysis-abort paths as well, so the whole class reads consistently. The unjello smart-settings dialog has the same kind of clutter. It uses ShowDialog((IWin32Window)(object)parent), Controls.Add((Control)(object)okButton), and AcceptButton/CancelButton assigned via (IButtonControl)(object). Those double casts can go as long as the declared types already convert implicitly: parent to IWin32Window, the buttons to Control and IButtonControl, and the panel and settings control to Control. If any declared type does not convert implicitly, removing the cast turns into a compile error rather than a silent change, so the build itself checks this. The single casts such as ((Control)kryptonPanel) that access members stay. They may select a specific member, and touching them is out of scope.

One edge case deserves a look. If some overload of ShowDialog or Controls.Add also accepts the more specific type, removing the cast could change which overload gets chosen. For ShowDialog with an IWin32Window-compatible argument and Controls.Add with a Control argument, this probably resolves to the same members. Still, I want the compiler to confirm it and then check the behavior by running the dialog.

Testing should show that nothing observable moved. The project must build cleanly. The dialog should open modally over its parent, close with OK and Cancel wired to the accept and cancel buttons, and close the undo group only on OK. A stress test would also help: call the native-backed getters, such as the modified counter and the frame-info lookups, in a loop while forcing collections. It should confirm that mDeshaker is never released mid-call, just as before.